When the grid is filled a second time, the function-code rows that are supposed to be hidden can show up again. On the first fill, the rows for codes missing from the origin list are added, hidden, and given their decoder-specific handling. If the table already holds enough rows, that whole step is skipped. Those rows then keep whatever state they had and never get re-hidden or re-processed. Every fill should leave those rows hidden and handled the same way, and should not add duplicate rows.

Right now the method compares sumRows, the count of all function codes plus the entries in listOriginNoExist, against LET_dataGridView.Rows.Count. Only when sumRows is larger does it loop over listOriginNoExist. That loop adds a row, fills cells 1 to 4, sets Visible to false and then runs the "Decoding machine is 2" handling. Once the rows exist, the condition is false and the loop body never runs. The visibility and the later per-row handling are tied to row creation, so a refresh leaves them unapplied.

I want the "rows are added only if the table does not already hold them" rule to keep holding, so I'll store the comparison in a flag and always run the loop. When the flag says to add, the behaviour stays as it is. Otherwise I need the index of the existing row for that code. I'll write a small helper that walks the grid rows and matches the code against cell 1, since that is where the code is written. It uses Convert.ToString so a null cell value doesn't throw. If no row matches, it returns -1 and the loop skips that entry instead of indexing out of range. I considered clearing the grid and re-adding everything, but that is heavier and probably discards state in other rows. The lookup is a linear scan per entry, which should be fine at the sizes involved.

A test should fill the grid twice and check three things: the row count does not grow, every listOriginNoExist row is still hidden, and the decoder-specific handling is applied again. It should also cover a code with no matching row, which must be skipped without an error.